When the coins or boosters store is opened from an in-app banner (OpenBuyCoinsUserAction, OpenBoostersUserAction), the source and tab names these actions pass are not recognised by the payments model. The store should open on the right tab and report the purchase as coming from an in-app message, like other in-app entry points.

The source enum already covers several entry points. StoreBonus is an alias of GcpStoreBonusBanner, and PiggyBankInApp = 310 covers the piggy bank opened from an in-app message. Nothing matches the names that OpenBuyCoinsUserAction and OpenBoostersUserAction use for their source. Those names are probably resolved by name into this enum, so they currently fail or fall back to a default. The tab enum has the same gap: it knows GemsTab but not the coins and boosters tab names these actions use.

I could give the two new sources their own numeric values, as was done for PiggyBankInApp. But nothing points to a separate value here. Both actions open the store from an in-app message, which is what InApp already means, so I make both names aliases of InApp. That keeps reporting unchanged. In the tab enum I add aliases for Coins and Boosters, spelled exactly as the actions send them, even the odd "BossterTab". One thing to watch is that several names now share one value, so any code that turns InApp back into a name may print a different name. The callers that format or compare by name still need a look. A test should check that each new name parses to the same value as InApp, Coins or Boosters, and that existing names still resolve as before.